Grids that use the group-expansion tracking or the multi-row-edit attached property are never released once they are closed. Two static maps keep a strong reference to every GridControl they have seen. A grid only leaves the expansion map if UnWatchGroupsExpanded is called, and the multi-edit map has no removal at all. In a long-running app that keeps opening and closing views, memory grows steadily. Both maps should stop holding grids alive, so that a discarded grid and its tracked data can be collected like any other control.

Right now ExpandedGroups and MultiEditItems are plain Dictionary instances keyed by GridControl, held in static fields. WatchGroupsExpanded adds an entry and hooks GroupRowExpanded and GroupRowCollapsed. UnWatchGroupsExpanded unhooks the events and probably removes the entry. That removal only happens if something calls it, so a window that closes without it leaves the grid rooted. The multi-edit setter writes MultiEditItems[grid] = list on every property change, and I see nothing that ever takes that entry out. Both maps exist only to attach per-grid state, and that is exactly the job of ConditionalWeakTable. I could add cleanup on Unloaded instead, but grids can unload and reload inside tabs, and that approach still leaks whenever the event never fires.

The change to ConditionalWeakTable<GridControl, List<…>> is mostly mechanical, with one catch: it has no ContainsKey or indexer. The membership checks in WatchGroupsExpanded and UnWatchGroupsExpanded become TryGetValue(grid, out _). The first insert becomes Add, which throws if the key already exists, but the guard just above it returns early in that case. The multi-edit setter has to replace an existing list, so it uses AddOrUpdate. That API only exists on newer runtimes, so I need to confirm the target framework supports it. I also need to check the rest of the file for other uses of these maps, such as indexers, Remove, or ContainsKey in the event handlers, and convert those to TryGetValue or Remove as well.

The value lists hold only ints and strings, so they don't reference the grid back and won't keep the key alive. The event handlers are static methods attached to the grid's own events. That means the grid references the handlers, not the other way round, and nothing roots it. A good test creates a grid, calls WatchGroupsExpanded, sets the multi-edit property, drops the grid, forces a GC, and asserts through a WeakReference that the grid was collected. It should also confirm that calling WatchGroupsExpanded twice does not throw, and that reassigning the multi-edit property replaces the stored list.